When a report's info section, note box or image is taller than one printed page, printing never finishes. The document keeps emitting pages because the same block is retried from its start and never fits. Printing and preview should end, with tall info rows and long notes continuing across pages and oversized images scaled to fit. A regression test should cover all three together.

Right now, when a block returns false, _sectionCursor stays where it is and the same block is tried again on the next page. An info section that fails has its key removed from _renderedInfoSections, and the grid loop always starts at row 0. So an info grid with more rows than fit on a page redraws its title and first rows on every page and never finishes. RenderNoteBox_Simple always takes the full text, so a note taller than a page loops the same way. An image taller than the page body would do the same. To fix the grid, I keep an _infoRowCursor that records the first row not yet drawn, skip the section title when it is non-zero, and reset it once the section completes. For the note, the body text should come from _pendingNoteText when it is set, and the text that did not fit goes back into it. For images, I record _pageBodyTop so that a block that already starts at the top of a page can be shrunk to fit instead of deferred again. I do not want to silently truncate content.

The test builds a model with 60 info fields, 150 note lines and a 100×1000 bitmap, and sets FixFileRow to 60. It prints through a PreviewPrintController, cancels after 20 pages as a safety stop, and asserts that the page count lands between 4 and 10.